Saving a parameter through the parameter model does not keep a text validation rule such as "^[0-9]+$". The rule is sent to the database as a tiny integer, so it cannot round-trip. The rule should be saved as text and read back unchanged, so that regex-style validation rules actually survive persistence.

In the save command of the business class, every input is built as a SqlParameter. @pa_validationrule is declared as SqlDbType.TinyInt, but the entity's ValidationRule is a string, such as a regex pattern. With that type, ADO.NET tries to convert the text to a byte. A pattern like "^[0-9]+$" then either fails or never comes back as written. The fix is to declare the parameter as SqlDbType.VarChar, which matches the text nature of the rule. I am leaving its direction as Input, as it is now. I considered keeping a numeric code and mapping it, but the rule is free text, so that would not work. I should check that the stored procedure argument and the column are character types, probably wide enough for a pattern. I also want to confirm whether a null rule needs to be sent as DBNull. The test should call UpdateParameter with ValidationRule "^[0-9]+$" for a Global parameter and assert that LoadParameter returns the same string.